The scale settings page cannot be used. Changing the connection type, pressing Test or Potrdi, or filling the device list all stop with a "not implemented" error. The page should show the saved scale settings and show the Bluetooth rows only when a Bluetooth scale is chosen. It should let the user pick a device and enter optional minimum and maximum weights. It should save everything and run a test weighing with the settings just saved. Other pages, such as the inventory, need to start a weighing from those same saved settings.

Right now `OnValueChanged`, `OnSubmit` and `FillPorts` on `CPageBalances` each throw `NotImplementedException("area: devices")`. Any interaction with the scale settings page fails. There is also nothing that loads the stored settings onto the page or writes them back. Nothing hands those settings to `CPageBalance`, the page that actually reads the scale. The displays and scanners settings pages are being filled in the same way. I want this page to follow their pattern: the same `Options` XML storage, the same combo-box port list, and the same catch block that debugs, writes, mails and shows the exception.

I'll store everything as attributes on `Options/Balance`: `iConnectionType`, `sPort`, `bUseReflection`, `bSecureConnection`, `iType`, `iFormat`, `iMinWeight`, `iMaxWeight`, `iRound` and `bLog`. `InitializePage` reads them. If the element is missing it falls back to a detached `CreateElement("Balance")`, so every attribute comes back empty instead of throwing. `iType` defaults to `BalanceType.Digi` when absent. I set the connection type with `m_bEventsDisabled` on so that loading it doesn't reset the port list. I then seed the port combo with the stored port before calling `FillPorts(true, false)`, so the saved device survives the reset. `Save` appends the element when it doesn't exist yet and calls `COptions.SaveOptions`.

The ConnectionType-to-row mapping lives in `OnValueChanged`. Every optional row is tied to `bBluetooth`: port, type, format, reflection, secure connection, both weights, rounding and log. `InitializeBalance` accepts only a Bluetooth connection, so those rows have no meaning otherwise. A change coming from `m_pConnectionType` itself also resets the port list, because a device picked for one connection type means nothing for another.

I'm renaming the `FillPorts` parameters to `(bReset, bDiscover)`. A reset keeps a "Izberite napravo" placeholder with a null value, plus the currently selected item if it has a value. Discovery only runs for Bluetooth. It registers the broadcast receiver for found devices and for discovery finishing, then starts adapter discovery. One thing to watch: each discovery call registers a fresh receiver. Callers of the old `(bDiscover, bSelect)` order elsewhere need a look so the booleans aren't silently swapped.

For the weights I'm routing `m_pMinWeight` and `m_pMaxWeight` through `CPageInput` as nullable decimals. They come back through a new `SetWeight` return function, which also refreshes both button texts: "Ni omejitve" when the value is null, otherwise the value formatted with the sl-SI culture. `InitializePage` calls `SetWeight(false, null)` just to paint those texts. This is safe because `aArguments` is only read when `bDialogResult` is true. Test saves first, then calls `InitializeBalance`. It sets `CPageBalance.Instance.m_pReturnFunction` to `BalanceReturn`, clears the arguments, and calls `Test()`. Potrdi saves and returns to `CPageMenuSettings`. `InitializeBalance` is public so other pages can call it. It copies the saved attributes onto `CPageBalance` and refuses with "Tehtnica ni na voljo." when no Bluetooth scale is stored. The `QuareTra` using is probably needed for one of the types referenced here. I should also confirm that `CultureInfo` resolves in this file.

Tests should cover these cases. A save followed by a reload should round-trip every field, including null weights and rounding. Saving with Bluetooth selected and no device should show "Izberite napravo." and write nothing. `InitializeBalance` should return false when there is no `Balance` element or when the connection type is not Bluetooth. It should default `m_iType` to Digi when `iType` is absent. Switching the connection type should hide or show the listed rows and reset the port list, while the stored device stays selected after a reload.